The particle-layer setup in SceneBackgroundActions calls a helper named `aqy`, which tells the reader nothing. The file also carries a long list of `using` directives it does not need. Both make the scene background code hard to read and maintain. The calls should use a name that says what they do, and the unused imports should go.

SetupParticleLayers calls `aqy` twice. The first call passes state.particles and state.ctx with "White" at scale 1.0. The second passes state.particles2 and state.ctx2 with "Gray" at 2.0. The name gives no hint that these calls draw particle layers. SceneBackgroundActions is also becoming a partial class across several files, and in those files opaque helpers like `beu` are being renamed the same way (`DrawNoiseArea`). I want `aqy` to become `DrawParticles`, which makes each call describe itself. The declaration of that helper lives in another part of the partial class, so I still need to find it there and rename it. Any other call sites of `aqy` must be renamed too, or the build fails.

The using directives at the top of this file (StepBackLib.*, StepBack.StateOfGame) appear unused. I will delete them, but I still need to confirm that `ug` and the particle types resolve without them. The rename must not touch the arguments: same layers, same colours, same 1.0 and 2.0 scales. A quick check should confirm the rendered output is unchanged.